When a street's width is changed in the street selection panel, the big-vehicle checkbox gets enabled or disabled and re-checked. That also makes the checkbox write its flag back to the street before the new width is applied. The street should get only the width change, with no stray flag write triggered by the width update.

The width handler is already guarded by mUpdateInProgress. When the guard is clear, it compares mWidth.Value against the threshold num2. At or below the threshold it disables mBigVehicleCheckBox; otherwise it enables it and sets Checked. Only after that does it call SetStreetWidth. Setting Checked fires the checkbox's own change handler, and with the flag still false that handler writes the flag back to the street mid-update. The existing comment even describes this as expected. I want the programmatic checkbox update to stay silent.

The smallest fix uses the guard the panel already has. I set mUpdateInProgress to true before touching the checkbox and clear it before SetStreetWidth, and I rewrite the comment to match. This probably relies on the checkbox handler checking mUpdateInProgress, and I still need to confirm that. Clearing the flag before SetStreetWidth keeps any later events from that call behaving as before. Nothing catches exceptions between setting and clearing the flag, so an exception there would leave it set. A test should check that changing the width across the threshold does not call the street's flag setter, and that the width is still written.